The native blocks of text runs kept in the unused set are never released. ReleaseTextRuns only drops the pointers, so their memory leaks. When a run is taken from that set again, it is reused in the state ClearTextRuns left it in. Unused blocks should be freed on release, and a reused run should come back as a freshly set-up run with the default properties.

Today ReleaseTextRuns calls ClearTextRuns and then walks m_unusedRuns. For each entry it tests whether the IntPtr, cast to object, is IDisposable. That test never matches, and the existing comment says so. Clearing the set afterwards just forgets the pointers, so every block parked there leaks. The same problem hits reuse. ClearTextRuns destroys each run, which releases its handle, properties and strings but leaves the block in place. Yet the reuse path takes a pointer out of the unused set and moves it to the active list without building it again. That run would carry a freed run handle and reset strings.

I'll free each unused block with NativeMethods.Delete, since the runs were already destroyed and only the raw memory is left. On reuse I'll call NativeMethods.ConstructTextRun(pRun, this) before the pointer moves to the active list. That gives back the zeroed block, reset strings, the Arial 12 and en-US defaults, and a new run handle. I still need to check that ClearTextRuns really destroys every run it moves into the unused set, because otherwise Delete would skip releasing the handle. A test should check that a run reused after ClearTextRuns has empty text and the default properties.